The two ordering builders in the highlighting layer code, BuildOrderingsFull and BuildOrderingsShort, use terse local names: l for the loop variable, and l1 and l2 for the layers that BuildOrderingsShort tracks. A reader has to work out from the comparisons that l1 is the closest active layer below the requested one and l2 the closest above. The names should say what each variable holds, so the Before/After ordering logic can be read at a glance and is less likely to be misread or broken later. Behaviour must not change.

BuildOrderingsFull walks the SortedList of active layers. For every entry whose Key is lower than the requested layer it yields an Ordering with OrderPlacement.After, and for every entry whose Key is higher it yields one with OrderPlacement.Before. An entry equal to the layer yields nothing. BuildOrderingsShort walks the same list but keeps only two descriptors. l1 is replaced when it is still null or the current key is greater than l1.Layer, and the key is below the requested layer. l2 is replaced when it is null or the current key is less than l2.Layer, and the key is above the requested layer. After the "Token" ordering, it yields After for l1 and Before for l2 if they are set.

The logic itself is fine. What makes it hard to follow is the naming. l1 holds the nearest layer below and l2 the nearest layer above. Nothing in the names says so, and the loop variable l is easy to confuse with them. I will rename l1 to nearestBelow, l2 to nearestAbove, and l to activeLayer in both methods. I also considered adding comments, or rewriting the search with LINQ Max/Min queries. Comments can drift away from the code they describe. A query rewrite could subtly change behaviour on edge cases, such as how ties are handled or what happens when the list is empty. Renaming is the smallest change that makes the code explain itself.

Every comparison keeps its exact operator and operand; only the identifiers change. An exact match with the layer still produces no ordering. An empty list still leaves both variables null, so only the "Token" ordering is yielded. The part before the "Token" yield, which chooses between two branches, is not touched. The variables are locals in private methods, so no callers are affected. Other files in the same change may still need a check for consistency, but nothing here depends on them.

Existing tests of ordering generation should pass unchanged. If none exist, a useful test would give BuildOrderingsShort layers on both sides of the requested one and check two things: it picks the closest layer below (After) and the closest above (Before), and it skips the layer equal to the requested one.